Saving and loading pose files misbehaves once a model is opened again. The pose scripts find their model only when a model is opened, so after a second open, or an old-format load that brings in another model, the pose buttons may act on the wrong one or on nothing. The finger slider also stops at 1, so the next finger pose cannot be reached, and a loaded pose should bring back the finger setting as well. Pose files should always act on the model opened last and restore the whole saved pose.

Right now `Button_start` runs `p_test.Start` and `p_test_1.Start` along with the file open, and `Button_start_1` does the same for `p_io` and `p_io_1`. Each pose script therefore finds its model only once, when a model is opened. If that model is replaced afterwards, for instance when the old VRM2 load brings in `VRM-0` or the user opens a file again, the save and load buttons keep using whatever was found earlier. `Slider_yubi` and `Slider_yubi_1` run from 0 to 1, so only one finger step beyond the rest pose can be chosen.

I could hook the pose scripts' `Start` into every place that loads a model. That ties them to each loader and breaks as soon as one is missed. A simpler fix is for each pose save and load button to call its script's public `Start` just before `Save` or `Load`. The model is then looked up at the moment it is used, and the open buttons only open files. The finger sliders get a maximum of 2. I also set whole-number mode on `Slider_hf`, probably so that it snaps like the other stepped sliders.

The tests should check three things. First, finger value 2 should give a normalized time of 4/17. Second, a pose is saved with root x at 20 and fingers at 2, then the IK is reset, the fingers are set to 0 and the model is opened again. Loading should then restore the hand, the slider, the `VRM` object's x euler angle and the finger slider. Third, in the VRM2 test, the second model should be opened again after the old-format load, so that the next save and load act on the fresh model.